The value-representation code in the DataAccess toolkit uses bare integer literals. These include -1 for an unset PMS or DICOM VR, and 13, 24, 2, 3 and 4 as the default DICOM and PMS VRs in DefaultDicomVRs and DefaultPMSVRs. Only trailing comments say what each number means. If the VR numbering ever shifts, these values could silently drift out of step with it, and a reader cannot tell what each number stands for. The defaults and the "not in use" marker should be tied to the shared ValueRepresentation definitions. The public constants must keep their names and values so callers are unaffected.

Right now the lookup path sets the out values pmsVR and dicomVR to -1, and a comment notes that this means "not in use". DefaultDicomVRs hard-codes 13 for the OwOb default and 24 for the UsSs, UsSsOw and Wildcard defaults. DefaultPMSVRs hard-codes 2, 3, 4 and 3. Each literal depends on a comment such as "OW=13" or "U_Int_16=3" to explain it. Nothing ties these numbers to the VR enumeration the rest of the toolkit uses, so a renumbering there would not show up here until something misbehaves at runtime.

I want each number to point at its symbolic source: ValueRepresentation.NOT_SET for the sentinel, DVR_OW and DVR_US for the DICOM defaults, and PVR_2_INT_16_ARRAY, PVR_3_U_INT_16 and PVR_4_U_INT_16_ARRAY for the PMS defaults. One alternative would be to change the fields to enum types. That would alter the public signature of DefaultDicomVRs and DefaultPMSVRs and break callers that treat them as ints. Keeping them as public const int and only swapping what they are initialised from preserves the API.

There is an edge case with const. A C# const can only be set from another compile-time constant, so the ValueRepresentation members must be const ints or otherwise usable in a constant expression. If they turn out to be static readonly, this will not compile, and I will need to check that. Values also matter. NOT_SET has to equal -1, DVR_OW 13, DVR_US 24, and the PVR_* members 2, 3 and 4, or the behaviour changes. Code elsewhere may compare against -1 directly, so NOT_SET matching -1 is what keeps those checks valid. I still need to look at those call sites. Const values also get baked into other assemblies at compile time, which is one more reason the numbers must stay identical.

The same cleanup applies to the "FOREIGN" object-type string. It appears inline in the data-access code and in the dictionary's nested-object check. Both should refer to DataAccessConstants.foreign. The dictionary's comparison uses CurrentCultureIgnoreCase, so the constant's casing matters less there, but the assignment site should still produce the same text. I'll leave the trailing comments in place, since they still document the numeric meaning.

A test should pin down that each DefaultDicomVRs and DefaultPMSVRs constant equals its historical number: 13, 24, 24, 24 and 2, 3, 4, 3. It should also check that a lookup which finds no VR still reports -1, or NOT_SET, for both pmsVR and dicomVR. Finally, a null or typeless data object should still be labelled with the same foreign type string as before.